When a details dialog has unsaved changes and the dirty check answers asynchronously, the dialog can close before the user's answer counts. Choosing to keep it open may have no effect. The form-closed callback also fires on every close attempt, including ones that were cancelled. The dialog should stay open until the check allows it, and the closed callback should fire only when the form really closes.

The Closing handler is an async lambda that awaits details.CheckDirtySavedCancel() and sets e.Cancel only afterwards. Closing reads e.Cancel as soon as the handler yields at its first await. So when the check is really pending, the cancel comes too late and the form closes anyway. The handler also calls formclosedaction on every attempt, whatever the outcome. Making the check synchronous would mean reworking CheckDirtySavedCancel and its callers. I prefer to keep the task and handle the pending case inside the handler. If the task has not completed, I set e.Cancel right away to hold the close. When the check finishes and allows closing, I call form.Close() again. A closeconfirmed flag lets that second Closing pass straight through without checking again.

If the task is already complete, the await runs synchronously and the existing e.Cancel path still applies, so I don't re-close in that case. I only call formclosedaction when tokeepformopen is not true. The dirty callback still runs on each attempt, and I'm leaving that behaviour alone. Tests should cover three cases: a pending check answered "keep open" leaves the form open with no closed callback; a pending check that allows closing closes the form exactly once; an immediate result behaves as before.